The bathroom tap and black hole rug memory triggers are not set up reliably when the scene is built. The tap's hallucination and "running off" flags are only turned on inside the deferred linking step, so the triggers lack them until that step runs. The rug-off trigger's go-back object also depends on the rug existing rather than on the GoBack object. Both triggers should come out fully configured.

Right now the assignment of `tapOn.tapRunningHallucination` and `tapOff.tapRunningOff` to true sits inside the `Link` callback, next to the lookups for the bathroom door, pillbox and GoBack. Those two flags are constants and depend on nothing that `Link` resolves. Leaving them there means they stay false until linking runs, and if linking fails partway they never get set. I'll set them right after the other direct tap fields (`fpc`, `tapRunningAudio`, `tapRunningOffTrigger`) and keep only the name-based lookups inside `Link`.

The rug-off setup has a related problem. `rugOff.goBack` checks `rugOff.bhr` and then dereferences `Named<GoBack>("GoBack")`. If the rug exists but no GoBack does, that dereference probably throws. If GoBack exists but the rug does not, goBack is left null even though the object is there. I'll guard on the GoBack lookup itself, the same way the tap block already does with `Named<GoBack>("GoBack") ? ... : ...`. `blackHoleRug` still requires all three of bhr, goBack and loungeDoor, so the combined flag means the same thing as before.

Tests should check that both tap flags are true before linking. They should also check that goBack follows whether GoBack exists, whichever way the rug is present.